The difficulty checkboxes and the save-data code set `difficulty` with bare numbers like 0, 1 and 2, and loops use hard-coded counts. This makes the code hard to read and fragile if array sizes change. Difficulty should be expressed by name, and loops should follow the actual array sizes.

In s_CheckBox, clicking Normal, Hard or Hardcore writes 0, 1 or 2 straight into `s_Player.saveData.difficulty` and then calls `UpdateDifficulty`. The same bare 0 appears as the default in SaveData and in the reset path in s_Player. Nothing ties those integers to a meaning. I want each assignment to read as `(int)TDifficulty.NORMAL`, `HARD` or `HARDCORE`. The field stays an int, so saved files and every comparison elsewhere keep working, provided the enum's values line up with 0, 1 and 2. That mapping is the thing a test should pin down: each checkbox must still store the same integer it did before. While I'm in here, I'm also renaming the one-letter `o` to `sOptions` in the Options initialisation branch. That is purely for readability.

The companion cleanup is the loops. Several iterate to a literal 3 or 4 over `data` and `levelPacks`, and I'm switching them to `.Length` so they track the arrays. For `levelPacks` this is only safe if its length really is 4; otherwise the level-pack and rune-colour lookups would change. I need to check that. `completedDifficulties = new bool[3]` and `counter = new int[3]` still use a literal 3, and those are worth a later look.